When a clue arrives with a method above 31, the duplicate check compares the raw value against the member's Clued bits. The value is only shifted into the low bits later. So the same clue method can be recorded for a member again, and it can take extra clue slots. Each method should count once per member, whatever form it comes in.

AddClue first checks `state.Ac[member].Clued & method`, then finds a free slot in `state.Cl`. Only after that does it reduce methods above 31 with `method >>= 5`. It then stores the reduced value both in `MakeClueSubject` and in `Clued`. So Clued always holds low bits. But for something like 64, the check tests bit 64, which is never set, while the store sets bit 2. The guard never fires for high methods. Every repeat fills another slot and sets a bit that is already set.

The fix is to normalize before the check, so the check and the store use the same value. I move the shift above the Clued test and fold the note into the top comment. Methods of 31 or below behave as before. A test should add a clue with method 64 for a member twice and expect only one slot used. It should also show that 64 after 2, or 2 after 64, is treated as a duplicate.